The manufacturing job test reads the new chair BOM back with a WHERE clause built by joining `typChair.ID` onto the SQL text. Across the project we want queries to stop splicing values into SQL text. This test should follow that rule and still verify the stored BOM.

After `InsertMFG_BOM` succeeds, the test calls `GetMFG_BOM` with " WHERE [ID] = " & `typChair.ID`. It then checks that the version is 1 and that the flattened processes have the expected product IDs and SOH quantities. Elsewhere we are moving literal values into Hashtable parameters passed to `GetDataSet`. The call here is probably different: `GetMFG_BOM` appears to take only a WHERE fragment, a Boolean and the connection, with no parameter table. I would rather not widen its signature just for a test. Instead I select the row with a subquery, `[ID] = (SELECT MAX([ID]) FROM [MFG_BOM])`, so no value goes into the text.

That only works if the chair BOM is the newest MFG_BOM row when the read happens. The frame BOM is set up before the chair. I still need to check that `InsertMFG_BOM` writes no further MFG_BOM rows after the parent, and that no other test inserts into that table at the same time. The existing assertions stay as they are and confirm that the right BOM came back.